The codes for USERFlagChangeREQ's flag type are scattered. The challenge flag goes out as a bare 3 in some places and through a separate type in the rank list. The Kakao-message and image flags are also sent as raw numbers. I want one shared definition used by every caller, so the codes can't drift apart, with no change to what goes on the wire.

Right now `RankItem` sends `(byte)USERFlagChange.Challenge` and checks the reply's type against the same member. `LobbyUser` and `ChallengeItem` send a literal 3, `Database` sends 2, and `UILoadMgr` sends 4. The `UserFlag` byte enum already covers `KakaoMessage = 2` and `Image = 4`, and its doc comment even notes that 3 is sent raw. I'll add `Challenge = 3` to `UserFlag` and route every caller through it. I'm extending this enum rather than spreading `USERFlagChange` further because `UserFlag` is already documented as the `ucFlagType` codes and already holds the other two.

The value has to stay exactly 3 so the server sees no difference. In `RankItem`, the send and the reply comparison must use the same member, or the sprite will stop updating. The seed flag (1) stays raw, and I'll update the doc comment to say so. Whether `USERFlagChange` has other users, and could be retired, still needs a look. A test should pin that each caller still sends 3, 2 or 4 as before, and that `RankItem` toggles `Menu_B_VS_ON`/`OFF` when the reply echoes type 3.